Schedule items do not get a usable next reminder when they are created, loaded with an uncalculated reminder, or edited. This covers changes to start, reminders or status, and a freshly created occurrence record. Each of these paths asks for the next reminder in a way the reminder calculator probably does not recognise, so neither the item's reminder offsets nor its start time is taken into account. The wanted outcome is that these paths produce the next alarm from either a reminder or the start, whichever comes first, so pending alarms fire as users expect.

Every place in this class that sets up or refreshes a reminder calls UpdateNextReminder with ReminderBoundaryType.Create. These are the load path when NextReminder is MinValue or a relative reminder is uncalculated, the recurring repair that starts from the current NextReminder, the path after CreateOccurrenceDataObject, the non-recurring refresh after reminders are reassigned, and the modify handler reacting to "start", "scheduleReminders" or "status". The calculator's switch only matches Reminder, Start and Any, and sends everything else to false. Its start-occurrence search runs only for Start and Any. So Create probably yields no reminder at all, and these items end up without an alarm.

I will pass ReminderBoundaryType.Any at all of these call sites. Any means "reminder offset or start, whichever matches", which is exactly what creating or editing an item needs, since an item may have reminder offsets, a start alarm, or both. I could instead add a Create arm to the calculator that behaves like Any. That would keep two names for one behaviour, and the calculator would have to remember it. I am also adding a separate RecurringUpdate value that the calculator treats like Start, for advancing a series to the occurrence after the one reminded. These call sites are not that case, so they keep using Any.

The repair call passes NextReminder as the boundary so a pending alarm keeps its time. With Any, I need to check that the occurrence at that exact boundary is still found and not skipped. Tests should cover several cases. A new item with a relative reminder should get a non-MinValue NextReminder. An item with no offsets should fall back to its start. Changing start or status should recompute the reminder. A recurring item under repair should keep its pending reminder time.